When reloading data for the chart analyze view, the modal progress dialog stays open forever if anything in the background reload throws before the progress bar is closed. The application then looks hung and the user cannot continue. A failure during the reload should be logged and the dialog should close instead of blocking the UI.

Right now the reload runs inside Task.Run. It tells the other control plugins to stop play mode, reloads and advances the progressBarForm, and calls progressBarForm.Terminate(). After that it saves the INI values and notifies the other plugins. Meanwhile the UI thread sits in progressBarForm.ShowDialog(), which is modal until Terminate is called. The existing comment already admits the flaw: if the worker throws before Terminate, nothing closes the dialog. The exception is also swallowed by the unobserved task, so the failure leaves no trace.

I'll wrap the worker body in a try/catch. A local isTerminated flag gets set right after the normal Terminate call. The catch logs through LogInfoHandler.Instance.AddLogInfo with LogType.EXCEPTION, and it calls Terminate only if the flag is still false. That way a throw during the later INI save or plugin notification doesn't close the form a second time. I'd rather do this than call Terminate in a finally, because Terminate should happen before the post-reload notifications and shouldn't be repeated. The comment above ShowDialog needs updating too. A test should make the reload throw and check that ShowDialog returns and the exception is logged. It should also throw after Terminate and check that Terminate runs only once.